Several test classes each repeat the same online-login steps (pick county, type surveyor credentials, tap login, wait for Home, dismiss the dialog), and each waits on a slightly different Home control. Login setup should live in one place, so that a change to the login flow means one edit and every test agrees on when Home is ready.

In this file, NewSignScreen starts the app and selects "Carlow CoCo". It types surveyor/Survey1!, taps btnLogin, and waits until Home is on top with btnCaptureData found. Then it dismisses "OK", taps btnCaptureData and waits for the status spinner. The other test files copy the same sequence, but each waits on a different control, such as btnSigns, the Warning dialog or lvPendingSigns. So each suite has its own idea of when login is finished.

I'm giving DeviceFixture a LogIn helper and a LoggedIn(county) helper. LoggedIn waits for btnSync and dismisses "OK", and this screen will start from it before tapping btnCaptureData. Waiting on btnSync instead of btnCaptureData is probably fine because both are Home buttons, and the later spinner wait still guards the capture screen. LoggedIn defaults to Carlow CoCo, which keeps this test's county the same. The settings tests drop their private LoggedIn, the sign-map setup uses LoggedIn(county), and the login tests use the shared LogIn with an optional county.